When the program is started normally, without any installer arguments, it still goes through installer-mode parsing, so the core may show the installer's panel instead of the ink windows. A plain launch should never be treated as an installer start. Installer mode should apply only when the installer actually passes its own arguments.

Right now `Run` always passes `MainApp.ParseInstallerMode(args, null)` into the core. The parser's result is used whatever the command line holds. I don't want to rely on how that parser handles an argument list with none of its keys, probably a default mode. The core reads any non-null option as "show the installer panel". So an ordinary start can end up in the installer UI rather than the ink windows.

I'll add a small gate, `InstallerModeOfArgs`. It checks whether any of the installer's known keys appear among the arguments: -wizard_hwnd, -setup_exe_path, -silent_mode, -run_on_startup, -send_anonymous_usage_telemetry and -ac. Only then does it call `ParseInstallerMode`; otherwise it returns null, which is F#'s None. Gating here keeps the parser and the core untouched. A key is matched only when it is a whole argument on its own, so its value or anything containing it does not count. Tests should cover three cases: empty args give None, unrelated args give None, and a single installer key is enough to reach the parser.